When the host is closed under Mono, a call shows up as a TimeoutException. The client then reconnects and sends the same call again. For writes such as EjecutarSQL and AS_ApplyUpdates this is unsafe, because the server may already have run the statement or applied the delta, so the write can happen twice. Writes should fail with an error instead of being resent.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the same call on the new channel. Under Mono a closed host looks like a timeout, so the client cannot tell whether the server already did the work. A blind retry can therefore apply a delta or run a statement twice. I will stop retrying in those two handlers and throw a COMException that carries the exception type name and Message. The existing test in this area expects EjecutarSQL to succeed after Reabrir, so it has to change. I will move that part into a new test that asserts both calls throw and that the message contains "ingrese nuevamente". Read paths such as AS_GetRecords can still recover.

InicializaServer currently replaces the channel without closing the old one. If the old channel is faulted, only Abort is allowed on it, so I will abort the previous channel before creating the new one. The new test reconnects between the two assertions, so each write meets its own closed host and fails on its own.